When a player starts a Gigya social login and it fails or is cancelled, nothing happens on screen. The player gets no feedback and cannot tell whether the login worked. A failed login should show a message in the scene the player is in, whether that is the in-game HUD or the main menu. The message should say that something went wrong and include Gigya's reason when one is given.

Today the manager only ensures a Gigya component exists in its setup (adding one with gameObject.AddComponent when missing). Nothing listens to Gigya's responses, so a failed login goes nowhere. Gigya raises generalResponse with an event type, a status and a result. I'll subscribe right after the component is guaranteed to exist. The handler ignores everything except GigyaEventTypes.Login with Gigya.FAILED_STATUS, so successful logins and other event types are untouched. I'll use the existing choice windows rather than build a new popup. If AMCore.Instance and its hudManager exist, the player is in the game and I use the HUD's choiceWindow. Otherwise I fall back to GRPCore.Instance.mainMenu's. If neither is available, I return quietly instead of throwing.

The failure result is a string of the form "errorCode|errorMessage". I split it on '|' and append the second part to the localized "OopsSomethingWentWrong" text when it is present. A null result or a result with no separator just shows the generic text. The button is the localized "Ok". I should check whether the subscription also needs removing in the disposal path, and whether the second part can itself contain a '|'. A test should cover: a failed login shows the window with the reason; a cancelled one with no reason shows only the generic text; a successful login shows nothing.